Several local variables in the tower and spawning scripts have names that don't describe what they hold. In the batch tower script, the shadow object created for a falling fireball is called `coolFire`. The projectile created for a dart attack is called `laserObj`. Similar leftovers appear elsewhere, such as `Rre`, `enember`, `zee` and `deaSourc`. These names mislead readers and slow down anyone maintaining the attack code. I want each of these locals to have a name that matches its contents. Game behaviour must not change in any way.

In `summonFireBall`, the first object is loaded from "Effects/Fire/FireBallShade" and is the shadow the fireball falls toward. `getShadowTarget` receives it to place the fireball, and it is assigned as `myShadow` on both the main `FireBall` and its "SecondFireBall" child. Calling it `coolFire` suggests it is the fire itself, which is easy to confuse with the `fireBall` object created right after it. In the dart attack, the new GameObject is literally named "Dart" and gets a `BulletScript` through `AddComponent`, which is then set up with `createBullet`, yet the variable is `laserObj`. I'll rename these to `shade` and `dart` so each variable reads like the thing it holds.

These are pure local renames inside single methods. Nothing outside those scopes refers to them, so no signatures, fields or serialized data are involved. The resource paths, the "Dart" object name, the `shouldFall` flags, the `Start()` calls and the audio pitch randomisation all stay exactly as they are. The one thing to check is that no other local in the same method already uses `shade` or `dart`. I also have to catch every use, including both `myShadow` assignments and the `getShadowTarget` argument, because a missed one would fail to compile rather than silently misbehave.

I'm doing the same cleanup in the other scripts so the naming is consistent across them. `Rre` becomes `eRespawn` in the room and wave-spawning code, which matches the existing `eComb`/`eAI`/`eState` pattern. `enember` becomes `enemy` or `wayPoint` depending on which list is being drained. `wayPointBL`, which is reused for all four corners, becomes `wayPoint`. In `Respawning`, `zee`, `cr` and `deaSourc` become `wife`, `deathObj` and `deathSound`. No test can tell a rename apart from the old code. The check is that the project compiles and that fireballs and darts still behave the same in play.